The remote display scaling command misreads its factor on machines with a comma-decimal culture such as German or French. There, "1.5" fails or parses wrongly, so the window does not scale as intended. The factor string should mean the same on every machine, whatever the locale.

Right now the scaling command casts its parameter to a string and calls double.TryParse with the current culture. The command parameters are written with a dot as the decimal separator, as the comment's own example "1.5" shows. Under a culture that uses a comma as the decimal separator and a dot as the group separator, the default style can treat the dot as a group separator. Then "1.5" probably becomes 15 instead of 1.5, or fails to parse and quietly leaves the factor at 1. Either way the result depends on the user's regional settings.

I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float accepts a sign, a decimal point and an exponent but no thousands separators, so a stray group separator can never turn 1.5 into 15. Switching the parameters to some locale-aware format would be the wrong fix, because they are fixed literals. A null or unparsable string still keeps the factor at 1. A test should set the current culture to de-DE and check that "1.5" gives 1.5, so a 240 by 320 display becomes 360 by 480.